The scheduler settings view has confusing names. Its save helper is called BuildSchedulerView_Save, which reads like a piece of the view builder rather than the thing that stores the user's schedule choice. The interval-button loops use awkward counters, ii and ii2. Other parts of the project are getting the same tidy-up, so this code should read clearly too. Clean up these names so the intent is plain, and keep behaviour exactly as it is. The on/off toggle and the Weekly, Every 2 weeks and Monthly buttons must still save, highlight and show "Saved ✓" the same way.

Today the scheduler view builds a toggle and three interval buttons. The private helper BuildSchedulerView_Save(bool enabled, int days, TextBlock statusTb) sets _schedEnabled and _schedIntervalDays, calls SaveSchedule(), and, when statusTb is not null, writes the translated "Saved ✓" text into it. It has two callers. One is the toggle's click handler, which passes togOn and the current _schedIntervalDays. The other is each interval button's click delegate, which passes _schedEnabled and the button's day count.

Nothing is broken. The problem is readability. The helper's name looks like part of the view builder, but what it really does is persist the chosen schedule. I'll rename it to SaveScheduleChoice and update both call sites. The parameters and body stay unchanged. It's private, so its callers should all be in this class. Still, I'll search the project for the old name in case another partial-class file calls it.

The two loops over ivDays and ivLabels use ii and ii2. I could fold them into one loop, but I'll keep two. The second loop's click handlers close over ivBtns to re-highlight every button, so every button has to exist before any handler runs. Splitting the work into two passes guarantees that. Inside each loop I'll just use a plain i. The loops are sibling scopes, so reusing i compiles fine.

There is one thing I must not change. The click delegate captures ivD, which is a local declared inside the loop body. Each iteration gets its own copy, so every button saves its own day count. If I accidentally made the delegate reference ivDays[i] directly, the C# for-loop variable would be shared. Every button would then read the index after the loop ends, which is out of range. Keeping `int ivD = ivDays[i]` inside the body avoids that. The Tag comparison used for highlighting also stays the same.

A test or manual check should confirm three things. Turning the toggle on and off still persists _schedEnabled with the current interval. Clicking Weekly, Every 2 weeks and Monthly stores 7, 14 and 30 respectively and highlights only the clicked button. The status text still shows the translated "Saved ✓" after each action.